The two flat-merging passes in the CallaNex.Buildings code, the level-by-level merge on segment and corridor edges and the merge of connected flat pairs, no longer build. The items that the graph's edge-with-neighbours enumerator yields have a new shape: the edge now sits inside a nested element instead of at the top. Both passes should work with that shape and behave exactly as before. They must read and write the same edge's flats, keep the segment and corridor filter, and still recompute flat types afterwards, so that the building's flat layouts stay the same.

Both passes loop over graph.GetEdgeEnumeratorWithNeighbours() and work on each item's edge. The first pass acts only when the edge's SegmentType is Segment or Corridor. It groups the flats by the Z of the first outline point, merges within each level, and then removes the replaced flats from the list. It also updates every flat's type with UpdateFlatType(true) and assigns the list back to the edge's Flats. The second pass runs GetConnectedFlatPairs on every edge's flats and ends with the same cleanup and assignment. Today every one of these reads goes through data.edge.

The enumerator's items now carry the edge as data.current.edge, probably next to neighbour information. So data.edge no longer resolves, and the fix here is to point each access at the nested edge. The merge logic itself has nothing wrong with it, so I keep the change mechanical: each data.edge becomes data.current.edge. I considered deconstructing the item or pulling the edge into a local at the top of each loop, which would be tidier. But a direct substitution keeps every use easy to check against the old behaviour, and no logic moves with it. I don't need the neighbour part here, so nothing reads it.

The key point is that the same edge object is read and written. The in-place RemoveAll and the later assignment to Flats have to land on the edge that the enumerator is walking, and not on a copy. If the nested element were a value copy, the assignment to Flats would still go to the referenced edge data, but that is worth confirming when I check the enumerator's new type. Any other callers of GetEdgeEnumeratorWithNeighbours across the project need the same update and still need a look.

A test should pin down that the merge results do not change. Flats on the same level of a Segment or Corridor edge should still merge, while flats on other edge types should stay untouched by the level merge. Connected pairs should merge in the second pass, and flat types should be recomputed. Above all, the merged list should show up on the graph's edge after the pass returns.